The AdvancedCharts chart control carries `ChartUpdated` and `IsLogScale` members that exist only to relay to `ReturnsStatisticsVisibleChanged` and `BarStatisticsEnabled`. Those misleading relays should be dropped from the control. The portfolio panel's own public `ChartUpdated` and `IsLogScale` must keep working unchanged for its callers.

In the AdvancedCharts control, `ChartUpdated` is an event accessor that just subscribes to and unsubscribes from `ReturnsStatisticsVisibleChanged`. `IsLogScale` is a property that reads and writes `BarStatisticsEnabled`. The names suggest a general chart refresh and a logarithmic axis, and neither is what they do. The portfolio panel forwards its own `ChartUpdated` and `IsLogScale` to these wrappers on `portfolioReturnsChart`. So deleting them from the control breaks the panel unless it targets the real members.

I could rename the panel's public members too. But callers of the panel probably depend on them, so I keep the panel's surface as it is and point its add/remove and get/set directly at `ReturnsStatisticsVisibleChanged` and `BarStatisticsEnabled`. Behaviour stays identical: the same handlers fire and the same flag toggles. Other code that used the control's removed members probably exists and needs a look before the build will pass. A test should confirm that a handler added via the panel's `ChartUpdated` runs when the returns-statistics visibility changes and stops after removal. It should also confirm that setting `IsLogScale` on the panel flips `BarStatisticsEnabled`.